The base view model has leftover debugging code. It stores an unused Scheduler in a local variable, and on every property change it builds a throwaway string from the payment IDs whenever the property is "Payments". Both should go, so the class is clearer and does no needless work.

In the constructor, the code takes the shared context from getContextInstance and builds a Scheduler, assigning it to a local `sch` that is never read. The property-setting helper assigns newVal to oldVal and calls NotifyPropertyChanged. Then, if propertyName equals "Payments" (ignoring case), it casts newVal to BindingList<Payment> and concatenates each PaymentId into a local `test` that nothing reads. That loop is dead work, and it would throw if a "Payments" property ever held something other than a BindingList<Payment>.

I am keeping the Scheduler construction as a bare `new Scheduler(ctx)`. The comment says every view model builds one over the shared context, so the constructor probably has side effects that matter. Deleting the call outright could change behaviour. Dropping only the unused variable is the safe cleanup. The debug block goes entirely. The assignment and the notification stay as they are. A test should confirm that setting Payments still raises PropertyChanged and updates the stored value.